Every test that loads a scene has to add a one-frame wait right after the load before it can inspect objects or click anything. This applies to the title, dive and world tests alike. The extra call is easy to forget and clutters each test. Loading a scene should leave it ready to use straight away.

Across the test classes, every call to Load(0), LoadSkippingTutorial() or LoadDive() is followed by Frames(1). Only after that does the test click StartButton, read texts like ChallengeCompletedText, or look up objects such as Upgrades or TimingBar. This is probably because the scene's startup code (Start methods and similar) only runs on the first frame. I mean to have the shared load helpers, probably in GameTest, step that frame themselves. Then the tests can drop the manual wait everywhere. The other choice is to keep the explicit frame in every test, but that repeats the same boilerplate and invites flaky omissions.

I need to check that the load helpers really advance one frame and don't change the timing of anything that counts frames. The ButtonPress count in the start test must still be exactly 1, and autoSpin stays off there for that reason. Frames(1) calls that come after a Teleport are a different case and must stay. The existing tests, now without the manual waits, should pin this down by passing as they are.